The PM_SETP table wrapper, and the other table wrappers in this dictionary assembly, reach the shared dictionary root inconsistently. Some use `this.root` and some a fully qualified path, so the project does not build cleanly. Every wrapper should resolve `root` the same way and compile, with table lookup behaving as before.

The lazy table getter checks whether `wrappedTable` is null. If so, it resolves PM_SETP from `this.root.Dictionary.Tables` when `formName` is null, or from `this.root.Dictionary.Forms[this.formName].Tables` otherwise, and caches the result. The problem is probably that `root` is a static, shared member rather than an instance field. C# does not let a static member be reached through `this`, so these getters fail to compile. Other wrappers spell it as a fully qualified `Microsoft.Dexterity.Applications.InventoryCostingPerSiteDictionary.root`, which is a second form that still needs a look to confirm it resolves.

The smallest consistent fix is the bare `root` in both branches of every wrapper. I could add an instance field to carry `this.root`, but that duplicates shared state for no benefit. The caching, the null-form branch and the form-specific branch stay the same. A test should check that the assembly builds and that the getter returns the dictionary-level table when `formName` is null and the form's table otherwise. It should also check that a second access returns the same cached instance.